Across the BRARERIX.Imaging wrappers, null native pointers are written as casts of zero to the pointer type, such as (DShowLib.FrameTypeInfo*)0. This is noisy and hard to read. The null checks, resets and conditional assignments should use plain null instead, with no change in behaviour.

In this file, two constructors assign m_pInfo through a ternary. When newInfo is null they store (DShowLib.FrameTypeInfo*)0. Otherwise they store the result of Native.constructFrameTypeInfo or Native.copyFrameTypeInfo. The other wrappers use the same zero-cast idiom in their destruct methods, in pointer comparisons and in reset methods. In C#, null converts implicitly to any pointer type. The ternary's type comes from the pointer returned by the Native call, so writing null in the other branch still compiles and produces the same null pointer. The casts are noise, probably left over from mechanically produced code. I am replacing them throughout instead of adding a helper constant, because null is the idiomatic form.

This has to be applied to every wrapper that uses the pattern, not only this file. I still need to check that no remaining zero-casts hide elsewhere. Behaviour stays the same: the Native.delete calls, the sizes passed to them and the constructed/finally logic are untouched. A test should check that constructing with a null newInfo leaves the pointer null, and that destruct and dispose still null it out without double frees.